The MisaLor length-unit conversions no longer agree with the rest of the coordinate-system code. The unit vocabulary is being unified across the adapters. In the shared scheme the failure value is Unknown, international units take plain names such as Foot and Mile, US survey units take Survey names, Clarke units drop the possessive "s", and an unclassified unit type is Unknown. This converter still uses the old names. It should produce and accept the shared names, with every engine code mapping to the same physical unit it does today, so that callers get consistent results whichever adapter they use.

Right now ConvertFromLinearLengthUnitCode switches over the MisaLor integer codes and returns a MeasuringUnit. Anything it does not list, including 0, falls through to MeasuringUnit.Undefined. TryConvertFromLinearLengthUnitCode relies on that fallback and returns false exactly when the result is Undefined. ConvertToLinearLengthUnitCode goes the other way and returns 0 for a unit it has no code for. The unit-type lookup sends code 0 and its default case to MeasuringUnitType.Other. The members it uses (UsSurveyFoot, InternationalFoot, ClarkesChain, Undefined, Other) are this adapter's own vocabulary. The Spatial Reference API adapter and the MisaLor arbitrary-XY factory are moving to Unknown, Foot, SurveyFoot, ClarkeLink and MeasuringUnitType.Length, so this file has to follow.

The logic does not need to change, only the names. For each case I keep the code-to-unit pairing and swap in the shared name. Code 4 is the international foot and becomes Foot. Code 2 is the US survey foot and becomes SurveyFoot. Codes 11 and 9 become SurveyMile and SurveyYard. Codes 6, 13, 49, 50 and 12 become Inch, Mile, Chain, Link and Yard. Codes 24, 5 and 28 become ClarkeChain, ClarkeFoot and ClarkeLink. The reverse switch gets the same renames, so the two directions still mirror each other. The Benoit, Indian and Sears entries keep names that are already shared.

I could instead keep the old identifiers as enum aliases and leave this file alone. I won't. They would also leave two spellings for one unit, which is exactly the inconsistency the unification is meant to remove. Renaming at the call sites is the cleaner path.

The semantic edge cases need care. "Foot" now means the international foot and not the survey foot, and the other adapter's XY factory now sends SurveyFoot to "XY-FT" and Foot to "XY-IFT". If I map code 2 to Foot by accident, survey-foot data would silently lose the 2 ppm difference. The many-to-one entries stay as they are: 48 and 20 both give Decameter, and 14 and 15 both give NauticalMile. Round trips through those codes are still not the identity. The failure contract also stays the same. Unknown replaces Undefined both as the default and as the value Try compares against, and the forward and reverse doc comments should name Unknown and explain that 0 means failure. Moving the unit-type default from Other to Unknown changes the returned value, so any caller that checks for MeasuringUnitType.Other probably needs updating too. I should search for those callers.

Beyond this file, the other adapters and any code that compares against Undefined, None, Null, OtherTypeMeasuringUnitId or MeasuringUnitType.Other or LinearLength need a look. The build will catch removed enum members, but it won't catch a unit that was renamed to a name meaning something else.

Tests should pin down every listed code to its expected unit in both directions. Codes 2 and 4 should give SurveyFoot and Foot respectively. An unlisted code and 0 should make TryConvertFromLinearLengthUnitCode return false with Unknown. ConvertToLinearLengthUnitCode(Unknown) should return 0. The unit type for code 0 should be MeasuringUnitType.Unknown. Round-trip checks for the one-to-one codes would catch a forward and reverse pair that has drifted apart.